The access-level values used in `MethodAccess` attributes across the server are spelled several ways: `ACCESS_READ` on the statistics API methods, `eRead`, and `alRead`/`alWrite` elsewhere, next to the plain `Read`/`Write` that much of the code already uses. Some access-object names are also out of step with the rest of the code. The statistics API query methods in this file need to use the one consistent spelling for read access, so the code builds against a single naming scheme and permissions are expressed the same way everywhere. The read-access requirement on each method must stay the same.

Every public query method in this statistics class carries `[MethodAccess(AOB_AccessObject.STATISTICSAPI, ACL_AccessLevel.ACCESS_READ)]`. That covers `QueryForModelGeneration`, `QueryByOrderDate`, `QueryByInvoiceDate`, `QueryByBillDate`, `QueryByScanDate`, `QueryByWorkingSessionDate` and `QueryByChangedDate`. Other server classes express the same idea as `ACL_AccessLevel.Read`, `eRead` or `alRead`. The access-level naming is being settled on `Read` (and `Write`), so `ACCESS_READ` should be replaced throughout this file. If the old member names are retired, these attributes probably would not compile at all.

The fix is to switch each attribute to `ACL_AccessLevel.Read` and leave the access object alone. `STATISTICSAPI` stays as it is, just as the neighbouring statistics classes keep `STATISTICSGENERATED` and `LIVESTATISTICSORDERENTRY` while only the level changes. I could keep the old name as an alias on the enum so the file compiles untouched, but that would preserve the inconsistency this work is meant to remove. I could also fold the access objects into the same rename, but upper-case objects like `STATISTICSAPI` are not being renamed in the sibling statistics files, and mixing that in would widen the change. The method bodies, stored procedure names and parameters stay as they are.

The thing to be careful about is meaning, not spelling. `ACCESS_READ` and `Read` must stand for the same permission level, whether as the same enum value or the same position in whatever ordering the access check uses. Otherwise users who could call these queries before would be locked out, or the reverse. That equivalence still needs a look in the enum definition and in the code that evaluates `MethodAccess`. Any serialized or stored access levels keyed by name also need checking. The same sweep is happening in other files: the `eRead` and `alRead`/`alWrite` attributes, and object renames such as `Report` to `Reports`, `Invoice` to `Invoices`, `Deliveries` to `Delivery` and `GEN_Login` to `Login`. Every remaining use of the old names has to be replaced for the build to succeed.

A test should pin down that each of the seven statistics API methods still requires read access on `STATISTICSAPI`. It can do this by reflecting over the `MethodAccess` attributes, or by calling the methods as a user who holds only read rights on that object and confirming the call passes. A user without those rights should still be refused.